The validators don't agree on how they classify errors. One says IsNull for a blank field, another says Null, another MissingRequired. One says OutsideValidRange for a bad value, another ValueOutOfRange, another Invalid. The field labels drift the same way: Invalid, All, None, Reference. Callers and the UI can't reliably tell what went wrong or which member is at fault. I want every validator, starting with the report update validator, to use one small consistent set of error kinds and field labels.

In this report validator, a null update produces IsNull with FieldTypes.Invalid. A blank name or description produces IsNull with Name or Description. An undefined ReportType produces OutsideValidRange with FieldTypes.Invalid, and missing Data on a non-delete produces IsNull with FieldTypes.Invalid. Using Invalid as a field label is confusing, because Invalid is also an error kind. The sibling validators carry the same meaning under other names: Null, MissingRequired, ValueOutOfRange, FieldTypes.All and FieldTypes.None. The cause is drift, not a logic bug. The conditions themselves stay exactly as they are.

I'm standardising on two error kinds. FieldCannotBeBlank covers "required but missing", and Invalid covers "present but not acceptable". Where there is no dedicated field type, I use GeneralMember and keep the member name ("WcfReport", "ReportType", "Data") in the trailing argument. I considered adding a new field type per member, but that would grow the enum again. One general slot plus the explicit name is simpler, and callers already get the name. Name and Description keep their dedicated field types. The same mapping applies across the status, notification, audit and maintenance validators, so it has to land together with any enum pruning. Callers that switch on the old values probably need a look, including UI message lookups. Tests should pin down the error kind and field type for each branch. That includes the null update returning early with exactly one error, and Data being required only when Delete is false.